The reflection helpers in SoltaLix.Reflection can only be called as static methods, with the object or PropertyInfo passed as the first argument. For example, getting a property value, trying to set one, listing an entity's properties, or asking whether a property has a getter or setter all read awkwardly. Callers want to invoke these helpers directly on the object or PropertyInfo, fluent style, so call sites are shorter and read naturally.

Today GetPropertyValue, TrySetPropertyValue, GetProperties, PropertyHasSetMethod and PropertyHasGetMethod are plain static methods taking the entity or PropertyInfo as their first parameter. Their bodies are fine. GetPropertyValue calls propertyInfo.GetValue, and the Has*Method checks test SetMethod or GetMethod against null. Only the calling form is clumsy. Adding the `this` modifier to the first parameter turns them into extension methods. I don't need wrappers or new names, and existing static calls still compile unchanged. This probably depends on the enclosing class already being static and non-generic, which I should confirm.

Extending `object` is broad. GetProperties and GetPropertyValue will show up in IntelliSense on every value once the namespace is imported. A call like `entity.GetProperties()` could also meet an instance or other extension method with the same name. Instance members win, so for a Type receiver `type.GetProperties()` still resolves to Type's own method, and existing code keeps working. I'll check call sites elsewhere and switch them to the extension form where it reads better. A test should cover both call forms returning the same results, and TrySetPropertyValue returning false on a read-only property.